The Excel report generator has some clutter that makes it harder to read and maintain. The spreadsheet cell text limit of 32767 characters appears as a bare number in several places, in both the plain-string and the RTF truncation paths. If these copies drift apart, truncation can become inconsistent. The code also has casts that do nothing: integer casts on values that are already integers, and a DateTime cast on a value that has already been converted. I want the limit defined once and the needless casts removed. Generated workbooks must not change in any way.

Right now the string truncation path in the cell-writing code checks whether stringValue.Length is greater than 32767. If it is, it calls Remove(32767) and logs a warning. The RTF path does the same thing with rtb.Text. That makes four copies of the same literal across two separate branches. The comments explain what the number means, but nothing connects the copies to each other. I'll replace all four with FileTypeLimits.ExcelCellMaxCharCount. I still need to check that this constant exists with the value 32767, or add it there with that value. The comparison has to stay a strict "greater than", so a value of exactly the limit is not truncated and not logged. Remove at the limit must keep exactly that many characters.

The casts are the other part. Both report entry points call DeleteDataFromRowAndAllRowsBelow((int) startRowIndex). I'll drop the cast, which only compiles cleanly if startRowIndex is already an int and the method takes an int. I need to confirm both before I rely on it. If startRowIndex turned out to be a wider type, removing the cast would either break the build or change which overload is called.

In the date branch, the code already has dt before it puts the value, probably the converted DateTime. Passing dt is clearer than casting cellValue a second time. It also keeps the value that was written the same one that was checked and styled.

In the column-letter helper in the other file, (columnOrdinal - al) / 26 is already integer division between ints, so the outer (int) does nothing there. The bijective base-26 result, such as ordinal 28 giving "AB", is unaffected.

None of this should change behaviour, so the tests should lock down what exists today. One test should cover a string cell of exactly 32767 characters, left whole with no warning. Another should cover one character more, cut to 32767 and logged. The RTF path needs the same pair. A date column should still come out as a date value. Column-letter conversion should be checked at boundaries like 26, 27 and 28. The two report methods that clear rows from startRowIndex should still clear from the same row.